The station test suite talks to the database on its own. Its `Db` helper opens a MySqlConnector connection from the test project's App.config connection string. The station under test reaches the data through its own data access. So the tests can end up seeding and checking one database while the station works against another, and the connection setup lives in two places. The tests should read and write through the same data access the station uses, so that seeding and assertions always see exactly what the station sees.

Today the print tests seed and inspect data with `Db.Execute` and `Db.Scalar`. Examples are counting `ExpressEBill` rows for `SF1000000010`, reading `IsPrintExpress` from `KS2_Picking`, flipping `OrderStatusID` on `R2`, nulling `LogisticsID`, and reading `LastExpressNo` from `Logistics`. The `Db` helpers are thin wrappers that open a MySqlConnector connection from the configuration connection string. The station itself never uses that path. It has its own data access, which is `Generic` in `Torvoza.Fgs.Agent`.

That split is the real problem. If the station's configuration and the test's App.config ever disagree, the tests seed one database and assert against it while the station reads and writes elsewhere. Failures then look like station bugs. Keeping two connection setups in step also costs effort for no benefit. I want one source of truth: the tests should go through `Generic` exactly as the station does.

I could keep `Db.Execute`, `Db.Scalar` and `Db.Query` and just forward them to `Generic`. That leaves a layer whose only job is renaming, and it hides which data access a test really uses. I'd rather drop those wrappers from `Db` and call `Generic.Execute`, `Generic.Scalar` and `Generic.Query` directly at each call site. `Db` then keeps only what is specific to the fixture: `Seed` and the printer name. Its summary should say it goes through the station's own data access rather than App.config. The `System.Configuration` and `MySqlConnector` usings in that helper file can go. Each test file that calls the data layer needs `using Torvoza.Fgs.Agent`.

There are a few points where behaviour could quietly shift. `Seed` passes `Environment.MachineName` and `Printer` as `@p0` and `@p1`, so `Generic.Execute` must accept positional values under those names the way the old helper did. I still need to confirm that. The assertions compare exact boxed types: `2L` and `1L` for `COUNT(*)`, `true` for `IsPrintExpress`, and a plain `2` or `1` for `ScannedQty` elsewhere. If `Generic.Scalar` converts types differently from MySqlConnector's `ExecuteScalar`, `Assert.Equal` will fail even though the values match, so that also needs a look. Several tests send multi-statement SQL separated by semicolons, which `Generic.Execute` has to allow. `Generic.Query` probably returns a DataSet rather than a DataTable, so the delivery test's `Shipped()` and its error-log query will need `.Tables[0]` before `AsEnumerable()`.

Every file that used the removed helpers has to move over together: the print tests here, the delivery tests and the scanning tests. Any remaining reference to `Db.Execute`, `Db.Scalar` or `Db.Query` will stop compiling once the methods are gone. That conveniently flags anything I miss.

No new test is needed. The existing assertions already pin down the behaviour that matters, and they must pass unchanged in their expected values. Those include the `ExpressEBill` row count, `IsPrintExpress` being true after printing, the four refusal messages, one distinct waybill, and `LastExpressNo` advancing to `SF1000000010`. If they hold with only the data path changed, the tests and the station are observably sharing one database.